The general ledger's book-of-account operations look up their MongoDB collection by a name that no longer matches where book-of-account entries are kept. These operations are listing entries for a chart of account, updating entries after a chart-of-account change, rebalancing, and finding a balance at fiscal year end. The mismatch probably means they fail to build, or they read and write an empty or wrong collection. They should all use the same collection that holds book-of-account entries, so ledgers and balances show real data.

Four places in this logic get the collection name by calling ToString on a member of the MongoDBCollection enum. They are FindBookOfAccountByChartOfAccount, the update path that runs when a chartOfAccount is found, the private ReBalance, and FindBalance. Each then calls GetCollection on the database of the book-of-account Mongo context. All four use the plural BookOfAccounts member. The collection name comes from the enum member's text, so a difference of one letter points them at a separate collection. The listing would then come back empty, balances would come back null, and rebalancing would touch nothing. I'm switching all four to the singular BookOfAccount member. That is probably the name the rest of the project now uses for this collection, but I still need to check it against the enum and the code that inserts entries.

I'm keeping the enum-plus-ToString pattern and not writing a string literal or a per-class constant. The enum stays the one place that names collections, and the other call sites in this class already follow that pattern. All four must change together. If only some of them change, the listing and the balance would read one collection while rebalancing wrote to another, and that is worse than a consistent error.

Other callers of BookOfAccounts elsewhere in the project still need a look, along with any existing data kept under the plural name, which might need moving. A test should insert a book-of-account entry through the normal write path. It should then check three things: FindBookOfAccountByChartOfAccount returns that entry for its chart, company and date range; FindBalance finds it for the matching fiscal year end and chart; and a rebalance changes documents that the listing then shows.